When a held job is released, every item that becomes ready is queued to the thread pool separately. The items can then run at the same time and in any order, even though they belong to one job and are probably meant to run one after another. Items released together for a job should run in order on a single thread, so their effects do not race or interleave.

Right now the release path takes the job's HeldJob and increments Releases. It then walks a snapshot of held.Items and, for each pair whose value is at or below Releases, removes it and calls QueueUserWorkItem on it immediately. Every ready item therefore becomes its own pool work item, so nothing keeps them in order or stops them overlapping. The fix is to collect the ready items into a list while walking and queue them once, as a single work item that runs them in list order. I considered serialising through a per-job lock or a chain of continuations. Both add state that has to outlive the release call, while a wrapper holds nothing beyond the list and its two retry settings.

The wrapper implements IUserWorkItem. Its callback calls each item's own GetCallback with that item as state, in turn. Complete is true only when all inner items are complete. The retry members stay neutral: it never reports retry mode and never reports an exception. DataSize is zero. The order within one release follows the Items snapshot, which is probably insertion order, and that still needs a check. If an inner callback throws, the items after it do not run, so the queue's exception handling around work items needs a look. When nothing is ready I skip queueing entirely. The cleanup of stale held jobs stays as it is. A test should release a job with several ready items and assert they run sequentially on one thread in the expected order.